The shuffle routines in the Match3Engine board code take a single-letter boolean parameter `f`. You only learn what it means by reading the bodies of TryShuffle, CanMakeShuffle and Shuffle, or the XML doc comments, which also say "f". Call sites use the named argument `f: false`, which tells the reader nothing. Please give this parameter a name that says it forces a shuffle. Update the doc comments and named-argument call sites to match. Behaviour must stay exactly the same. This is a readability cleanup so the shuffle flow is easier to follow and maintain.

Three methods take the flag today. TryShuffle(bool f) looks up the moves and asks CanMakeShuffle(f, moves) whether a shuffle is needed, then runs Shuffle. Depending on _checkStartShuffle it either shuffles silently with `f: false`, or shows the popup, plays the "Shuffle" sound and passes `f` through. CanMakeShuffle first prunes moves that have no solution. It then returns false early when `moves.Count > 0 && !f`, so `f` skips that early exit even when valid moves exist. Shuffle loops `while (f || (moves.Count == 0 || solutions.Count > 0))` and clears `f` on the first pass, so the flag forces one iteration. The meaning is "force" in all three places, and the name hides it.

The fix is a rename of the parameter to `force` in all three signatures and every use inside them. That includes the `f = false` assignment in Shuffle's loop, which becomes `force = false`. I also thought about splitting the flag into separate forced and unforced methods. I'm not doing that. The flag is threaded through three levels and reassigned inside the loop, so splitting it would change the structure for no gain. A rename keeps the control flow identical.

The named-argument call sites need care because C# binds them by parameter name. The caller that uses `TryShuffle(f: false)` in the EventCount/shuffleOrder check, and the silent `Shuffle(f: false, moves: moves)` in TryShuffle, would stop compiling unless I update them to `force:`. Positional calls such as `Shuffle(f, moves)` only need the local name changed. These methods look private (no modifier), so callers outside this class probably cannot exist. Still, I should search the project for any other `f:` named arguments to these methods, including reflection or string-based coroutine starts. The doc comments mention "f" in the CanMakeShuffle and Shuffle summaries and need rewording so they don't name a parameter that is gone. The wording can stay close: "unless force is set", "force makes one pass". The 50-pass limit and the level reload note stay as they are.

No behaviour changes, so a test only needs to confirm equivalence. Compilation already catches any missed named argument. If there are board tests, they should pin down three things. With `force` false and at least one valid move, CanMakeShuffle returns false. With `force` true, the early return is skipped, and the method goes on to the bomb check and the rest of its logic. Shuffle with `force` true runs at least one pass even when moves exist and no solutions remain.